The DelaySpark fan of projectiles is wrong in two ways. First, its firing check depends on the frame step. The spark should fire exactly once each time its launch timer passes a multiple of 6, but a large step can skip a shot and a small step can double one. Second, the angles are off. launchAngle is in radians, yet a raw 80 is added to it. The intended spread starts 80 degrees off the aim and turns 40 degrees per shot, so the fan ends up nowhere near where it is aimed.

Right now the spark fires while Mathf.Repeat(launchTimer, 6f) is under 1. That test only lines up with a once-per-6 cadence when deltaTime is exactly 1. With a larger step the remainder can jump past the window entirely. With a step below 1, several frames can land inside the window. The fix is to compare the remainder against FPStage.deltaTime instead. The remainder is under deltaTime only on the frame whose increment crossed a multiple of 6, so the spark fires once per crossing at any step. This is the same fix that applies to Peller's bomb timer. One edge case remains: a step of 6 or more would still yield only one shot per frame, which seems acceptable.

For the angle, the code adds 80 to a value in radians and then converts only the per-shot -40-degree turn. I want to keep launchAngle in radians and put both the 80-degree start and the launchCount * -40 turn inside one Deg2Rad conversion. The alternative, converting 80 on its own, does the same thing but is less clear. This matches the TriggerJoy cannon fix. Once the fan is really centred on the aim, some shots head toward the floor and burst early. The boss test that counts ProjectileBasic at frame 151 therefore needs a new expected value, and its comment needs to change as well.